The slider page's references to the slide item interface, `ISte`, rely on importing the whole `ImgState` namespace. That probably clashes with names from the other namespaces the file imports. The page should build and resolve `ISte` to exactly the intended type, with no change in behaviour.

The page imports `ImgState` alongside `DorreTor.api`, `DorreTor.data` and others, and uses the bare name `ISte` in three places. Those are the `steItem` field, the handler that recasts `sliderView.SelectedItem` after every swipe before calling `InitAppBar`, and `GetApiItem`. The `ImgState` import most likely makes `ISte`, or another name in this file, ambiguous or bound to the wrong type. I drop that import and write `ImgState.ISte` at each use. Another file gets the same treatment: its `DorreTor.api.SpecialApi` import goes, and it now writes `SpecialApi.SpecialQ`.

I could use a using-alias for `ISte` instead. With only three uses, though, spelling out the namespace is clearer, and it keeps this page in line with that other file. Behaviour stays the same: the `as` cast still yields null for a non-matching item, and `GetApiItem` copies the same fields. The check is that the project builds, and that swiping still rebuilds the app bar from the item now on screen.